The analysis samples report still refers to the database-functions class under the old `Core.Devices.Data` namespace, which no longer matches where that class lives. Its partial class also does not declare itself a Telerik report. It should build and open the analysis database as before, in line with the analysis graphic report.

Today repAnalysisSamples keeps pr_dbFunctions typed as Core.Devices.Data.daDAQDBSFunctions and creates it with New under that name. The report only enables itself when OpenDB returns True, so a failed open renders with no rows. The database code now sits under TeltaVan.Devices.Data. The new extrapolation helper already takes a TeltaVan.Devices.Data.daDAQDBSFunctions, and repAnalysisGraphic is being moved to the same name, so the old Core reference probably no longer resolves. I change both the field type and the constructor call. I could add an Imports instead, but that would leave this file inconsistent with the graphic report.

I also add Inherits Telerik.Reporting.Report to this part of the partial class. I should check that the designer part does not also declare a base class; if it declares a different one, the two would conflict. The OpenDB call and the pr_enabled logic stay untouched. A test should build the report with a valid path and see it enabled and showing rows. With a bad path it should stay disabled and show no rows.